Several menu classes still use opaque local names like text, num and num2, and raw button indices instead of the named constants. This makes the save-loading path and the menu layout code hard to follow and review. Rename these to descriptive names without changing any behaviour.

In LoadChallengeData the local holding the path from MidGame.UpdateSavePath(saveChallengeFileName) is called text. It is logged, and then it is passed to PigEatBallGame.Storage.Load along with -1 and OnChallengeDataLoaded. The name says nothing about what the string is. I'll call it savePath. The method still resets MidGame.playerProgress before loading, still logs the same message, and still loads the same way, so nothing observable changes. The log output text stays identical.

The same cleanup runs through the other menus. In MenuDisguises, num and num2 become iconScale, frameShade, stepsTaken and stopCount. In MenuFront, the icon offset and scale get names, and literals like 9 become ADVENTURE_BUTTON, since callFunction switches on those constants. I'll keep each rename local and won't merge or restructure anything. No new test is really needed. Existing behaviour should hold, with the challenge save loading from the same path and callback as before.